The locate-change-set code in the com.ibm.team.scm.workitem.locatechangeset namespace imports several namespaces it no longer uses. This clutters the file, produces unused-using warnings and suggests dependencies that do not exist. The file should import only what it actually needs, and its behaviour should stay exactly the same.

The file's header imports com.ibm.team.scm.common.dto, com.ibm.team.scm.common.rest.service, com.ibm.team.foundation.ui.uiutil and com.ibm.team.workitem.common.model. Nothing in this file seems to reference types from them any more, probably because earlier refactoring moved the work elsewhere. Leaving them in costs readability and hides which packages this code really depends on.

I'll delete just those four directives. I'll keep the internal rest dto namespace and the other scm, foundation and System imports, since they still look used. The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one of them. Those don't always show up when reading, so I still need to check every type and call in the file. The real test is that the project compiles without new errors and the unused-using warnings go away. No behavioural test is needed because no logic changes.